The cover-screen tests check too little. The Pro Mode test only confirms that the loading screen has a bar, not that the bar and its car actually show progress partway through loading. The locked Free Mode test is named as if Free Mode can never be bought, but nothing checks what happens when a purchase really goes through. I want the tests to pin the loading screen's mid-load state and to show that a paid purchase unlocks Free Mode.

Today the Pro Mode test clicks the button, waits one frame, confirms the "Loading" scene, and checks only that "Canvas/Bar" exists. After six more frames it expects "Garage". That passes even if the bar never fills or the car never moves. I'll wait two frames instead of one, probably because the loading script needs a frame to start before it updates the bar. At that point I'll assert the bar's Image fillAmount is 0.25 and "Canvas/Bar/Car" sits at x = -200. Then five more frames reach "Garage", so the total of seven frames stays the same and the arrival timing is still covered, along with the IsFreeMode pref of 0.

The locked Free Mode test already covers opening the panel, a purchase that does not go through, and closing the panel back to (0, -720) while staying on "Cover". Its name wrongly claims Free Mode can never be bought, so I'll rename it to say that only a paid purchase opens it. I'll extend it rather than write a separate test, so the failed attempt and the successful one run against the same saved state. After the close, I'll set the test SDK to report purchase success, reopen the panel and click Buy. Then I'll check three things: FreeModeIsUnLock becomes 1, the panel slides back to (0, -720), and the menu button gains its "Open" child. Whether the unlock state survives a restart still needs a look, but that is outside this test.